The local XmlDocument in getResponseXML is named resulDoc, which is a misspelling of "resultDoc". The typo makes the method harder to read and search, and it looks careless next to the otherwise descriptive names. Rename it to the intended spelling, with no change to the XML the method produces.

getResponseXML builds a small document. It has a "request" root carrying an "operation" attribute. Under that root goes a "status" element holding "errorCode" and "description", plus a "response" element whose InnerXml is set from responseParam. Every element comes from a single local XmlDocument named resulDoc, which I read as a dropped "t" in "result". The fix is a pure rename to resultDoc. Because the variable is local to this private static method, nothing outside it can refer to the name. I still need to update every use inside the method, including the CreateElement calls and the AppendChild on the root. A missed reference would fail to compile rather than act differently, so the compiler catches anything I overlook.

I'm not touching the other names here, such as reqElement for an element called "request" or dscpElement. That would widen a spelling fix into a style pass. No test is needed for this change itself. If getResponseXML already has coverage, it should keep passing and yield byte-identical output for the same inputs.